The size wheel test only checks that the local player ends up with some positive size. It should check that the result broadcast to the room is exactly what gets applied and announced. That means the factor for the drawn slot and an on-screen line naming the player, the size label and the multiplier.

Right now the test joins as Alice, spins the wheel, and reads the payload of event 152, which begins with the actor number and the name. After about six seconds it only asserts that PlayerSizeSync.WheelSize is greater than zero. It then checks that the avatar's scale and the "trio.size" custom property match that value. A wrong slot-to-factor mapping, or a missing announcement, would still pass.

I want to read the third element of the sent payload as the drawn index. I'll keep the eight labels, FOURMI through GÉANT, and their factors, 0.5 to 1.5, in the test itself. From those, the exact WheelSize is known, and so is the text "Alice : LABEL (xF) !" on World.Screen, with the factor formatted 0.##. Copying the tables makes the test independent of the production arrays, so it catches any drift between them. The mod code probably needs to show this announcement if it doesn't yet; I still need to check whether it does. The existing scale and property checks stay as they are.